The extra distance a panel trade is allowed beyond the normal limit when it bridges a gap is hard-coded as one pitch, and it is written out separately in several places. That makes the allowance hard to tune and easy to get out of step between the candidate search and the path validation. We want one shared setting that every bridge check uses.

Today the bridge allowance appears as a literal in three places. In the zone-group search, bridgeLimit is computed as (limit + 1.0) * pitch. In the path check, a bridged hop gets (limit + 1) * pitch as its allowance and builds the LandingGrid from it. That same loop then calls AutoFillSimulator.SelectAdjacentTradePanels with limit + 1.0. All three have to agree. If the validator were stricter than the search, it would reject bridges the search had offered, and the reverse would let hops through that the search never meant to allow. Keeping them as separate literals makes that drift easy. I'll put one named constant, TradeGapAllowancePitches, in the class, defined in pitches to match how limit is scaled. Then I'll use it in all three spots.

The value stays 1 pitch, so behaviour should not change. The integer literal in the ternary becomes the constant, so I need to check that the constant's type still gives floating-point arithmetic there. Non-bridge hops keep plain limit * pitch. A test should show that a bridge accepted by the search is also accepted by the path check at the boundary distance, and that a non-bridge hop still uses only limit for its landing allowance.